The method that downloads an image over HTTP returns an image that can fail when it is later drawn or saved, because its data still depends on the network response stream, which has already been closed. When requests fail with an HTTP error, the error response attached to the exception is never released, so repeated failures probably hold on to connections and later requests can stall. The downloaded image should stay usable after the method returns, and failed requests should release their responses while still reporting the HTTP status as before.

Right now the download method passes the response stream straight to System.Drawing.Image.FromStream and then calls stream.Close(). GDI+ expects the source stream to stay open and readable for the whole life of the Image, and it may also need to seek, which a network stream does not support. So the image comes back to the caller tied to a closed, non-seekable stream. It may look fine at first, but drawing or saving it later can probably throw a generic GDI+ error. I want to buffer the response body into a MemoryStream, rewind it to position 0, and build the image from that. The MemoryStream must not be disposed here, because the image depends on it. Closing the network stream and the response afterwards stays as it is. The cost is holding the whole body in memory, which is acceptable for images of this kind.

The second problem is in the catch blocks of this method and the three other request methods. Each one casts WebException.Response to HttpWebResponse and passes its StatusCode to HttpRequestStatusHelp.CheckHttpRequestStatus, but never disposes the response. Undisposed responses probably keep their connections checked out of the pool. Wrapping each call in a using block on the response releases it even if CheckHttpRequestStatus throws. The null check and the return null after it stay the same. I apply the same edit in all four places rather than refactoring them into one shared helper, so the change stays small.

A test should check that the returned image can still be saved to a new stream after the method has returned. It should also check that many requests in a row that return error statuses do not hang, and that the status is still passed to CheckHttpRequestStatus in each case.